After the weight or the note of a shipment is saved to the server, the on-screen weight or notes label is sometimes updated from a background thread. That can crash the app or leave the label stale. The label should refresh reliably once the save succeeds.

In both save handlers, the success branch runs when jRet.error is empty. It writes the new value to this.expe (Poids or Note), sets textViewPoids or textViewNotes directly, and then calls App.SaveExpeditionsOnDevice. These handlers probably continue after an awaited or pooled server call, so the Text assignment can run off the UI thread. Android rejects that, or the update misbehaves. The sibling screen already has this problem around RequestLdvAsync and buttonSemaine, and the fix there is to hand the view change to RunOnUiThread.

I'll do the same here and wrap only the Text assignment in RunOnUiThread. The model update and the save to device stay where they are, so the data is persisted no matter when the UI refreshes. The lambda reads this.expe.Poids and this.expe.Note when it runs, not when it is queued, which is fine because they were just set. The else branches probably show toasts or other UI too and still need a look.

A test should save a weight and a note while the server call returns on a background thread, then check that the label shows the formatted weight with three decimals and "kg", or the note, and that nothing throws.